The core EF context does not attach the query-metrics interceptor through a method EF Core actually provides, so metrics wiring does not work. The context also needs to grow a user-preferences mapping kept in its own file. It has to build, migrate and record metrics against a real PostgreSQL test database.

When an interceptor is supplied, CoreDbContext's OnConfiguring calls optionsBuilder.UseInterceptors. As far as I know, DbContextOptionsBuilder exposes AddInterceptors for this, not UseInterceptors, so the metrics interceptor is probably never registered the intended way. Switching to AddInterceptors keeps the null guard: a context built without an interceptor adds nothing. The doc comment on the optional interceptor still mentions UseInterceptors, so I should probably reword it too.

I'm also making the class partial. That way the new user-preferences mapping, and possibly further model configuration, can live in a separate file instead of swelling this one. The new migration targets CoreDbContext and creates the table in the identity schema, so the model snapshot and that mapping still need a look so they agree. Tests should run Database.Migrate() on a fresh database and check that the table exists. They should also build a context with a CoreQueryMetricsInterceptor and confirm that a query is actually seen by it.